The shop and History pages (cart, purchases, delivery tracking, coin transactions) cannot be built and exercised by the automated test suite today. I want those flows to open and run end to end as a logged-in returning player, so regressions show up in tests rather than on devices.

The History page's code-behind carries many namespace imports that it probably does not need: core extensions, the SmartClient code and sys namespaces, Properties, Enums, Controls, and a static import of IncomingGoodListView. It is also marked with XamlCompilation set to Compile. The MyCartPage partials have the same attribute. Compiled XAML ties the build to every control type the markup names. The stray imports pull in assemblies the test host probably cannot satisfy. I plan to drop the unused imports and the attribute so the markup is loaded at runtime. Plain subclasses in Libs will cover the custom controls that the markup references.

The other option is to keep compiled XAML and bring the full platform controls into the test build. That looks heavier than the tests need. The cost of runtime loading is that markup errors only appear when a page is loaded. So the tests must actually open each page: History from the side menu, and the cart after a quick buy. They should also check what the seeded player sees on those pages.